SortedAttributeDictionary mishandles empty cases and some comparisons. Copying from an empty collection leaves the old members in place instead of emptying the target. Equals throws when either side is empty, so two empty collections cannot be reported equal. It also compares joined text, so keys or values that contain ',' or '=' can make different collections look equal. Reading a URL-encoded string drops pairs with an empty value, even though such pairs are written out. Removing by value ignores a match whose key is empty. Each of these should behave as a plain collection would.

I see five separate faults in SortedAttributeDictionary, all involving empty strings, empty collections, or comparing by text. The copy routine checks for an empty source and returns before it calls Clear, so copying an empty collection keeps the current members. Equals throws ArgumentException when either count is zero, and otherwise compares the two ToString() results. The comments note that this text is a comma-joined "key=value" form, so it can be ambiguous. The URL-encoded reader keeps a pair only when both halves are non-empty. The remove-by-value scan uses String.Empty both as its "not found" marker and as a possible real key.

For the copy, I only need to call Clear before the empty check. The early return can stay as a shortcut. Add still cannot hit a duplicate, because the source keys are already unique. For Equals, an empty first argument with a non-null second should return whether the second is also empty. If the first is empty and the second is null, the call falls through to the existing null check on attributes2. I expect that to throw, as the comment says null arguments do. An empty second argument against a non-empty first returns false.

I could fix the text comparison by escaping the text. Comparing the members directly is simpler and cannot be ambiguous. Both collections enumerate in key order and the counts are already known to match, so Enumerable.SequenceEqual over the KeyValuePair entries compares each key and value exactly. That assumes both dictionaries sort with the same comparer, which I believe they do but still want to confirm.

For the reader, I drop the non-empty requirement on the value and keep it on the key. That matches how ToUrlEncodedString writes empty values, so round trips no longer lose those members. The split still runs before unescaping. A repeated key still makes Add throw ArgumentException, and that stays as it is. For remove-by-value, I start the key marker at null and test for null, so a member whose key is the empty string can be found and removed. The rule that the match with the lowest key is removed stays unchanged. I should check whether any caller relies on the old behaviour of Equals throwing or of empty values being skipped. Nothing else in this file seems to need changing.

Tests should pin down the following. Two empty collections are equal. A non-empty collection is unequal to an empty one, in both argument orders and through both the instance and static forms. Collections that differ but whose joined text collides, for example a value containing ',' or '=', compare unequal. Copying an empty source into a populated target leaves the target empty. A URL-encoded string with an empty value, such as "a=", reads back that member with an empty value. Removing by value finds a member stored under an empty key.